The XML doc comments across the persistence layer are full of planning-document tags such as AD-002, SC-002, FR-011, constitution III and research R9. Readers of the code cannot look these up, and some comments also describe behaviour that is no longer true. In `DocumentEnvelope`, for example, the summary still says the source bytes are carried as base64url inside `document.json`. The comments should stand on their own, name the current operations, and describe what the code does today, so that a maintainer is not misled.

`DocumentEnvelope`'s summaries lean on reference tags (AD-002, SC-002, FR-011) that only make sense next to planning documents a reader of the code does not have. The class summary also claims the round-trip guarantee comes from storing `sourceCysator` as base64url in the Utf8Json codec and decoding through `DecodedEstimateAuthority`. That is stale. The bytes now go unchanged into a `source.cysator` file beside `document.json` and are decoded to UTF-16 only in memory. I still want to confirm in the store code that `DecodedEstimateAuthority` is really out of that path before I drop its name. A comment that points readers at the wrong storage shape is worse than having no comment.

I'm editing the comments only, not the code. `SchemaVersionV1`, the constructor and the properties stay as they are. I'll strip the tags, keep the explanation around them, and rewrite the class summary to describe the separate-file layout. `EncodingName` keeps the fact that it is UTF-16 LE without a BOM, and `SourceCysatorBytes` keeps "bitwise original bytes carried unchanged". I'm not moving the rationale into a separate doc, because the goal is comments that stand on their own, and a pointer would just swap one external reference for another.

The same cleanup has to reach the sibling persistence files: the operation result types, the codec result, the fault injector, the layout and the caching price-list source. Their comments mention `OpenDocument`, `SaveDocument` and `ListDocuments`. Those names should become `TryOpen`, `Save` and `ListSummaries`, but I need to check each against the store's actual API first. Nothing here changes behaviour, so the existing tests only need to keep passing. Afterwards I'll grep for leftover AD-, FR-, SC- and "constitution" tokens to catch any I missed.